The SQL literal-encoding helpers that most pages use to build queries have short, cryptic names. One name is the plain encoder and the other is the Unicode-aware encoder, but readers cannot tell them apart from the names alone. The research/vote module, the info list, province and menu editors, and other pages use both. I want them under clear, self-describing names everywhere they are called, so that choosing the right encoder for a column is obvious. Every generated SQL statement must stay exactly as it is now, and no page may change how it behaves.

The research module builds all of its SQL by string concatenation. Today it wraps GUID-like values in utils.SSQLEnc: the user's sUguid, the row gguid, and a freshly generated uguid. It wraps menucd, thelevel, satisfaction and the shared memo in utils.SWSQLEnc. The same split holds in the vote save, the getUserMenuLevel lookup, the per-function counts for levels A to D, and the overall totals. The other editors follow the same pattern. Identifiers and sys_resource keys go through SSQLEnc, and user-entered text (language columns, memos, hrefs, codes) and the sys_catetree rescode go through SWSQLEnc. The code is correct. The trouble is that nothing in the names says which helper is plain and which handles wide or Unicode text, so every new query is a guess or a trip to the helper's source.

This is a pure rename. SSQLEnc becomes SqlEncode and SWSQLEnc becomes SqlEncodeUnicode. I keep each call site's choice of encoder exactly as it is. Where a value went through the plain helper, it keeps the plain one, and the same holds for the Unicode helper. Swapping even one of them would change the literal that reaches the database, and that could affect matching on menucd or rescode. In the research module this matters most for the revote lookup. It must keep finding the existing row for a user and function, so that there is still one row per pair and the A–D counts stay equal to the number of users.

I considered another path: add the new names as thin wrappers and leave the old ones in place. That would let call sites migrate gradually. But two names for one behaviour is exactly the confusion I want to remove, and half-migrated files would be worse to read than the current state. I would rather rename the definitions and every caller in one sweep and let the compiler report any call I miss. The helper definitions themselves still need a look to confirm what each one actually emits before I settle on the final names.

There are a few details to watch. Some files call the helpers through utils, and others, like province_edit, call SSQLEnc and SWSQLEnc unqualified. Those unqualified calls probably rely on an import or a module, so a search on "utils." alone would miss them. VB is case-insensitive, so the search has to be case-insensitive too. Some pages may hold inline script that only compiles at request time, so a clean build does not prove every page is covered. Text-based searching over all sources is needed. The menu editor mixes tabs and inconsistent spacing around the calls, which a careless pattern replace could trip over. Other helpers such as SDateTimeEnc and GetGGUID stay untouched.

Other files change alongside this one. The info list editor, the province editor and the menu editor need the same rename, plus any further pages that call either helper, and the helper definitions in the utility code. The comments around the queries describe behaviour rather than helper names, so they can stay.

A test should pin down that the generated SQL is byte-identical before and after. Good cases are the insert and update strings for a research vote, the select used by getUserMenuLevel, and the count queries, fed with input containing quotes and non-ASCII text. Beyond that, a revote should still update the same row rather than insert a second one, and the per-level and total counts should be unchanged for a fixed data set.